When I turn on the mark scale for a test set whose items have no typed marks yet, the marks are not calculated from the scale. The items stay blank until the scale is edited. Turning the scale on should always fill every item's mark from the scale. The warning about replacing typed marks should still appear only when typed marks exist, and declining it should still turn the scale back off.

Today the IsMarksScaleManagerUsed setter copies the new value to every test item. When the value is true, it checks whether any item has a non-empty MarkDisplayValue. Only in that case does it show the DXMessageBox warning, and it calls OnMarkScaleChanged only when the result is OK. The result is that recalculation is tied to the warning. If no item holds a typed mark, there is no prompt and no recalculation, so switching on does nothing visible. The fix is to split the two. The prompt keeps its condition. Its non-OK path still re-enters the setter with false and returns early. Then OnMarkScaleChanged(this, null) is called once, after the typed-mark check, for every switch-on that is not declined. I could instead add an else branch that recalculates when no typed marks exist. That would duplicate the call, while one call after the check covers both paths. Switching off still never prompts and never recalculates.

This fits with the related work: a stored test set reopens with the scale in use, saving always stores the scale in use, and the chart follows the scale's mark system. That reopen sets the backing field directly, so it probably does not trigger recalculation. I still need to check that. Tests should pin down four cases. Switching on with no typed marks recalculates. Switching on with typed marks and OK recalculates exactly once. A non-OK result leaves the flag false with no recalculation. Switching off leaves marks untouched.